When all terminals' records are collected into the single unified file, the trailer log entry written at the end of collection names the terminal's partial AFD file, not the unified file that actually got the trailer. The log should name the file the trailer really went into.

At the end of a terminal's collection, the code writes the final trailer line into Settings.Default.localArqUnic through insert.gravaArquivo. That write probably sits under the unified-file setting. Right after it, insert.logGravaTrailer records the trailer with flag 0, passing dtrAcesso["ParcialAFD"] as the file. When Settings.Default.flgArqUnic is on, that file name is wrong: the trailer went into the unified file, not the partial one, so the log points at the wrong place.

I'll choose the path argument with a conditional on Settings.Default.flgArqUnic: localArqUnic when it's set, ParcialAFD otherwise. The IP, the counters ai, em, sa, af and the flag 0 stay the same. I'm using the setting directly rather than adding a local so the change stays small. I still need to check whether the start-of-run merge call with flag 1 logs the file the same way. A test should assert the logged path in both modes.